The Refresh and GetHelpShiftConfig methods in SettingsWindow use generic local names: instance, flag, num, value, dictionary and dictionary2. A reader has to trace each one back to find out what it holds. This matters most in the HelpShift config, where two dictionaries nest inside each other and the counted-token tier logic feeds a tags array. I want these locals renamed so each name says what the variable holds. This should make the settings panel and support-metadata code quicker to review and change. Behaviour must stay exactly the same: the same visibility rules, the same tier thresholds and the same metadata keys and values.

Refresh reads NanoMeta.instance into a local called instance. It then uses that local to set the visibility of the debug, reload-savegame, midgame, debug-switch and debug-indicator containers. It also uses it to build the developer info string. Later a bool called flag combines ReplayHub.Usable() with a check for the OSXEditor platform, and it gates the replay controls. In GetHelpShiftConfig, dictionary is the outer config and dictionary2 is the "hs-custom-metadata" payload. num is tokensBought plus a fifth of tokensBoughtAsDaily, and value is the string array stored under "hs-tags". None of these names say anything about their role. dictionary2 is the worst because it looks like a sibling of dictionary when it actually sits inside it.

My plan is to rename the locals and nothing else. instance becomes meta, which matches the existing this.master.meta usage in the same method. flag becomes showReplayControls, because that is exactly what it decides. num becomes tokensCounted, to reflect that daily purchases are weighted and not summed raw. value becomes tags, since it lands under "hs-tags". dictionary and dictionary2 become config and metadata, matching the nesting.

I could go further. The four-way tier if/else could become a computed tier suffix, and Refresh could reuse this.master.meta instead of NanoMeta.instance. I'll leave both alone. Collapsing the tier branches changes structure, and that deserves its own review. Swapping NanoMeta.instance for this.master.meta assumes the two always refer to the same object, and I haven't confirmed that, so the source of the reference stays as it is. The double SetActive on jumpToMidgameContainer also stays as written. The existing comment already explains that the second call decides the final visibility, and removing the first call is a separate decision.

The details to keep intact are all in the expressions I'm not touching. The comparisons remain strict: greater than 2900, greater than 1000, greater than 0, and otherwise tier0. The integer division by 5 stays integer division. The format string keeps its placeholder order, with {3} for the player id, {1} and {2} for group and developer, and {0} for the identifier. The object array keeps its order too, so only the names of the element sources change. The replay toggle assignment stays inside the same guard.

Since these are all method-local variables, nothing outside the file can refer to them. No other code has to change, and serialized fields and public members are untouched. I should still make sure none of the new names collides with a field. The new local meta shares a name with the member accessed as this.master.meta, but that is qualified through master, so there is no ambiguity. The existing comments already refer to {3}, the tiers and the midgame override, and they remain accurate without edits.

For tests, the useful thing to pin down is the output of GetHelpShiftConfig. Given tokensBought 500 and tokensBoughtAsDaily 1000, the tags should be "robocide" and "tier1", as the comment says. The boundaries need checks too: a total of exactly 1000 gives tier1, exactly 2900 gives tier2, and 0 gives tier0. The config should also have the single "hs-custom-metadata" key holding the five entries. For Refresh, a check that the replay container's active state follows the combined usable-and-editor condition would show the rename kept the logic the same.